The comments in the BLL.EnumList enums carry opaque prefixes like "h-c4:", "h-d11:" and "h-g2:" before the actual explanation. Readers can't tell what these tags mean, and they add clutter. The comments should read as plain explanations, and their wording and the enum values should stay as they are.

In this print-kind enum, three comments mark groups of members: the print kinds that FrmSettings.2.cs offers, the names that FactorForPrint.SetPrintFactorSettings gives the layouts, and the single LoadPrintReportMemu alias used by ReturnSaleFactorForPrint. Each starts with a tag such as "h-c4:", "h-d11:" or "h-g2:". Nothing in the code defines these tags, so they mean nothing to a reader. Tags of the same kind appear in the sibling header enum, the print-file-location enum, the ReportPath constants and the FactorForPrint summary. I'll clean all of them together so no stray tag is left behind.

The fix is to drop the tag and capitalise the first word. I won't reword anything else or move or renumber members. The values (3400 onward, and aliases like PrintWithDialog = All and NonPayment = Factor0) must stay exactly as they are, because they are probably persisted in settings. Since only comments change, there is nothing to test beyond a clean build. A search for the "// h-" pattern across the project should find no remaining tags.